Two problems in the mobile customer helpers. When a user picks What's New from the app menu, the page opens and then disappears straight away, so they can never read it. Separately, the check for existing telemedicine consent sometimes reports no consent even when the server returned consent records. Only on a later check does it show up. Users should see What's New stay open, and the consent check should give the right answer on the first try.

In the menu handler, the Whatsnews case pushes WhatsNewPage. The same call then reaches a cleanup step that removes any WhatsNewPage left in the navigation stack and returns. That step runs whichever branch pushed the page, so it takes off the page we just opened. I want the cleanup to stay for its normal job, which is clearing a stale WhatsNewPage when another menu item is chosen, so I'm not deleting it. Instead I'll set a local flag, checkWhatsnews, in the Whatsnews case and skip the removal when it is true. I still need to check that the flag is declared and starts false at the top of this handler, so that earlier calls don't leak into it. One edge case: if an older WhatsNewPage is already in the stack and the user opens it again, this call now leaves both in place. That is acceptable for now. The WhatsNewDetailPage removal ahead of it stays as it is.

For the consent check, the success callback posts the ConsentTelemedFlag write to the main thread with Device.BeginInvokeOnMainThread. The value returned after the awaited call is read before that posted work runs, so it is often still false. The write touches no UI, so I'll set the flag directly in the callback when the response is non-null and not empty. Tests should pin down that choosing Whatsnews leaves WhatsNewPage on top. They should also check that other menu choices still clear a leftover WhatsNewPage, that a non-empty consent response returns true on the first call, and that an empty or null response leaves the flag unset.